Several local variables in the Atol fiscal printer driver have names that mislead the reader. A variable that holds unit firmware versions is called a "device configuration". The marking-code check result is called `fn`, which reads like the fiscal storage. A loop item is just `z`. The flag that picks the 5/105-style VAT rates is called `payment`. The non-fiscal document is `neFinalDoc`. Rename these so that each name says what the value holds. This makes the code easier to review and maintain. Behaviour, logging, and the JSON sent to the device must stay exactly the same.

The driver gathers several values in local variables whose names no longer match their content. In the method that logs version information, `deviceConfiguration` is read three times from `LIBFPTR_PARAM_UNIT_VERSION`: once for firmware, once for the control unit (unit type 3) and once for the bootloader (unit type 4). It never holds a configuration. In the marking-code paths, the return value of `ValidateMarkingCodeByParam` goes into `fn`. That value is converted to `mkCodeResult` and compared to `0xFFFF` to decide whether to return false. In this domain, "fn" is the usual abbreviation for the fiscal storage, so anyone reading those two blocks may think a storage handle is involved.

The other names have the same problem. `Dbg_FinalSettlement` loops over `receipt.Items` with a variable `z` and sets `AccountType = 2` on each one. In the VAT mapping, `payment` is a boolean that is true when `PaymentMethod` is 1, 2 or 3. It selects between titles such as "vat110" and "vat10", and the same pattern covers 5, 7, 18, 20 and 22. A boolean named like a noun hides that it is a condition. Methods 1 to 3 are probably the prepayment and advance kinds, which is why the combined rates apply. So I name it `isPrepayment`, and the existing comment about methods 1..3 still explains the rule. In the non-fiscal print path, `neFinalDoc` holds an `AtolXNonFiscalDoc` built by the Galtedor or Jalrevex proxy. I rename it to `atolNonFiscalDoc` so it matches its type and sits clearly apart from the incoming `nonFiscalDoc` parameter.

I am only renaming. There is no behaviour to fix here, and I do not want to mix a refactor with logic changes. Extracting helpers, such as a single function for the three version queries or a lookup table for the VAT titles, would be tempting. But it would widen the review and risk changing log output or the VAT titles. Log message texts, parameter IDs, the `0xFFFF` comparison, the `Tag2016Result` call and the JSON serialization all stay as they are. Only the identifiers change.

The edge cases are about scoping. `fn` is declared in two separate blocks, one near the single-item check and one inside the per-item loop. I rename both the same way so the code reads consistently. I need to check that no `validationResult`, `unitVersion`, `item`, `isPrepayment` or `atolNonFiscalDoc` already exists in the enclosing scopes. If one does, the rename would not compile or would shadow an outer variable. The `isPrepayment` initializer spans several lines, so I keep its continuation lines aligned and make sure all the `case` arms (5, 7, 10, 18, 20, 22) use the new name.

Nothing outside this file should need to change. All these names are locals, not fields or public members, so callers and serialized data are unaffected. Serialization uses the object, not the variable name, so the JSON passed through `LIBFPTR_PARAM_JSON_DATA` is the same.

A test should pin down that behaviour is unchanged. The VAT title mapping should still return the combined rate for payment methods 1 to 3 and the plain rate otherwise. Marking-code validation should still return false when the result is `0xFFFF`, and still set `ResultCode` and `JobResult` as before. The non-fiscal path should still fail with the same message when the command source is unknown. A clean build is the main check that no old name was missed.